The language helpers in UIDropDown have duplicates and leftover unused methods, and the login page reads the current language through a different helper than the rest of the game. I want one language lookup that everything uses, so the login page's language dropdown always shows the same language the game applies.

The login page fills `mSettingDropdown.mCurText` in both `OnEnable` and `RegetLanguageDropdown` from `UIDropDown.GetCurLanguage()`. That helper reads `mr.KEY_LAG` from PlayerPrefs. When nothing is saved, it picks "IN" for an Indonesian system, "TH" for Thai, and "EN" otherwise. `GetLanguageType` and `GetCurLanguageType` are already identical and both go through `GetLanguage()`. So the dropdown text and the language type the game resolves come from two separate lookups. I'm switching both login-page call sites to `GetLanguage()` so that `GetCurLanguage` and `GetCurLanguageType` can be deleted. I'm also dropping the dead `ShowList1`, `AddData`, `Awake1`, `ClearData`, `HideList1` and `OnDestroy1`.

The risky case is first launch with no saved preference. I still need to check that `GetLanguage()` applies the same system-language fallback. If it doesn't, the dropdown's initial text changes on some devices. I also need to search the rest of the project for callers of the removed methods, such as `AddData` and `ClearData`. A test should cover two cases: with a saved value, and with an empty preference on Indonesian, Thai and other system languages. In each case, the dropdown text should match what `GetLanguageType` resolves.